The banana loading code copies the asset bundle into a needless local variable and casts results that LoadAsset<T> already returns as the right type. Please tidy it so it reads plainly, keeping the same load behaviour and the same logging when the bundle fails to load.

Inside the try block, the code copies Assets.BananaBundle into a local named BananaBundle. That name is PascalCase and matches the property name, which makes it read like a type. The code then calls LoadAsset<GameObject>("bcsBanana") and LoadAsset<Item>("BananaItem") and appends "as GameObject" and "as Item". The generic overload already returns the requested type, so those casts do nothing. I'll call Assets.BananaBundle.LoadAsset directly for both assets and drop the casts.

Behaviour should stay the same. If the bundle failed to load, Assets.BananaBundle is null, the first LoadAsset call throws, and the existing catch logs it, as it does now. I'll reword the comment so it names Assets.BananaBundle, since the local it mentioned will be gone. Reading the property twice is probably harmless, assuming it is a plain field or getter, though that is worth a quick look. Nothing else should need to change. A test would check that both assets still load from a good bundle and that a null bundle still gets logged instead of crashing.